The missile's shockwave sometimes reports the wrong result. Objects that enter only in the last growth step of the trigger's radius are not counted, because the result is evaluated before physics registers them. The check should include every object inside the final radius.

Right now `grow` enlarges `col.radius` on an Invoke schedule. Once the radius reaches `radio_onda`, it cancels the invoke, calls `check_resultado()` at once, and disables the collider. Unity raises trigger enter events during the physics step, not at the moment the radius is set. So colliders that fall inside only because of the final size change never get their OnTriggerEnter before the result is read, and then the collider is switched off, so they never will. The comment already says the check should happen after every entry up to the final radius, but the code doesn't honour that.

My fix is to defer the check and the disabling by one physics step. I'll start a coroutine that yields `WaitForFixedUpdate`, then calls `check_resultado()`, then sets `col.enabled = false`, in that order. That needs `System.Collections` for `IEnumerator`. Yielding a plain frame (null) wouldn't guarantee a FixedUpdate has run. A test should grow the wave so a target lies just inside `radio_onda` and check that it is counted. I also need to confirm that `grow` can't fire again during that step.